The error severity in the logging enumeration is called `LogLevels.logERROR`. That name breaks the PascalCase style the rest of the C# code uses, and it sits oddly in every WMI collector's catch blocks. The member should be renamed to `LogLevels.LogError`, and every place that logs at error severity should use the new name. Log output, message text and collector behaviour must stay exactly as they are. Only the name changes, so the codebase reads consistently and new code follows one convention.

Across the network-resource collectors, such as TableNetworkProtocol and TableShareDfsLink, each failure path calls `LogFile.Log(LogLevels.logERROR, ...)`. Some calls pass a preformatted `String.Format` message. Others pass a format string with arguments. The level argument is the only thing I want to touch. The mixed-case `logERROR` name is the whole problem: it is a naming inconsistency, not a behavioural one.

I'm renaming the member to `LogError` in the enum itself rather than adding an alias, because an alias would keep both spellings alive and new code would keep picking the old one. A rename makes the compiler find every call site for me. I have to change the enum definition and every caller in this file, the other collectors and the files not yet updated. I'll keep the member's underlying numeric value unchanged so that any comparison or threshold on log levels behaves as before. The other members of `LogLevels` probably share the same prefix style, and whether they should follow still needs a look, but I'll keep this change to the error level. Message strings, the `saveHandler` calls and the `return` statements in the catch blocks stay as they are.

One edge case matters. If anything parses or stores log levels by name, for example a configuration value or a serialized setting holding the text "logERROR", the rename would silently break it, so I need to search for string uses before landing this. For testing, a clean build confirms that no old references remain. A check that a WMI connection failure still writes an entry at error severity, with the same message text, pins down that behaviour is unchanged.